Collective policies have two names each in the code. The import and the writers call them AGRUPADA (lowest layer is the deductible) and SEMIAGRUPADA (lowest layer carries a retention). The layer validators call the same kinds EXCEDENTE and RETENCION, and those are separate members of TIPO_POLIZA with different numeric values (4 and 5, not 2 and 1). A type worked out during validation therefore never equals the stored value, and readers have to map one vocabulary onto the other in their heads. The validators should use the same policy-type names as the rest of the system, and the duplicate names should be retired.

In every layer validator the layers are sorted ascending by LimiteMaximo, with null limits first, and the first layer decides the type. If it has a Retencion, the type is RETENCION. Otherwise it is EXCEDENTE, and that layer is taken as the deductible. For EXCEDENTE, Coaseguro is required and must lie in 0..100, and the first remaining layer's limit must be strictly above the deductible. The logic is right, but the labels are separate enum members, EXCEDENTE = 4 and RETENCION = 5. The TIPO_POLIZA doc comments themselves say these mean exactly what AGRUPADA = 2 and SEMIAGRUPADA = 1 mean. So any comparison between a validator's type and a stored or written type can never match.

I could alias the old names to the same values, or add a mapping helper. Either way the double vocabulary stays, and every reader keeps translating. It is simpler to switch this validator and the sibling validators to AGRUPADA and SEMIAGRUPADA, and to drop EXCEDENTE and RETENCION from the enum. Their doc comments should then just say that the validators tell these kinds apart. The comments inside the validators that name the old kinds need the same rename so they do not contradict the code.

Removing the enum members means every other reference to EXCEDENTE or RETENCION fails to compile, which is the point. I still need to search the project for remaining uses. I also need to check whether any stored data or configuration ever held 4 or 5, because those values would no longer parse to a name.

The behaviour itself must not move. The sort order, the null-first handling, the exception from First on an empty table, the Coaseguro range and the strict "greater than deductible" test all stay as they are. Tests should pin down the following. A lowest layer with a Retencion yields SEMIAGRUPADA, removes no deductible and does not demand Coaseguro. A lowest layer without a Retencion yields AGRUPADA and demands Coaseguro. With a deductible of 500, a first layer at 500 is flagged and one at 501 passes. The type compares equal to what the import stores for the same policy.